Opening a result file deserializes whatever types the file names, not only a reference check and its parts. Files containing anything else should be refused before they are built. The extracted spectra should also go to a folder beside the program, not the working directory.

The MainWindow(file) constructor hands the stream to a plain BinaryFormatter, which instantiates any type recorded in the file. It also opens the file with the default access and writes spectra into a relative "Result" folder, so the folder's location depends on the current working directory. I want a SerializationBinder nested in ReferenceCheck. It resolves the assembly-qualified name and throws a SerializationException unless the type is on a fixed list: ReferenceCheck, its enums, SPC and its nested types, and List<float[]>. A fixed list is stricter than trusting anything from our own assembly.

The constructor then sets this binder, opens the file with FileAccess.Read, and uses a folder based on AppContext.BaseDirectory in Writefiles. I still need to confirm that the list covers every field type SPC serializes. The round-trip test should read a sent check back through the binder. It should also assert that a serialized List<string> is refused with a SerializationException.